The image list class works, but parts of it are misleading to read. The private field behind the "before add" event has a name suggesting it fires after an image is added, so a doc comment has to apologise for it. Local names in the resize and rotate code describe the wrong thing, and the code carries unused locals and redundant casts. I want this tidied so that names say what the code does and the noise is gone. Public behaviour, the event name, and the saved file format must stay exactly as they are.

The class raises an OnBeforeAdd event from each of its add paths. It calls the stored delegate with m_images.Count just before m_images.Add, so a handler sees the index the new image is about to take. But the private backing field is named finishedAdding. Its doc comment even says "despite the name of the backing field", and the comment at the first add site has to explain that it fires before the Add. Renaming the field to beforeAdding fixes this at the source. The comment then reduces to a plain statement that the callback runs just before each add. The public event name and the OnBeforeAddCallback delegate do not change, so subscribers are unaffected.

Other names mislead in the same way. The resize routine copies the overlap of the old and new sizes row by row, yet the limits are called smoothW and smoothH, which suggests filtering; copyW and copyH describe them. In both rotate routines the pointer named pCopy points at the image's live pixel data, not a copy. The data is read through it into the managed temp array and then written back over it with Marshal.Copy, so pData is more honest. In the save routine, nextIndex holds 12 plus datasize and is written as the PNGIMAGE chunk's size field, not an index; chunkSize matches the comment above it.

Then there is dead weight. The colour-count routine declares colorCount, assigns it once and returns it, so it can return (uint)colorsUsed.GetTrueCount() directly. The save routine declares NORDENEXReturnCode retCode that, as far as I can tell, is never used; the compiler will confirm this when I drop it. Several casts do nothing. These are (uint)4 passed to Write_uint, and the (uint)12 in the _IMGINFO size sum, where the constant converts implicitly because the other operand is uint. Others are (int)datasize where datasize is already int, and (uint*)pDest where pDest is already uint*. The (int) on EOStreamUtility.ReadInt is probably redundant too, since the result goes straight into partHdrSize. I still need to check that ReadInt returns int and not uint or long, or the build will break.

I am deliberately not fixing the things the comments point out. The name-length code counts characters but writes ASCII, and that is a separate behaviour question. Changing it here would alter the file format and mix a fix into a rename. The same goes for the chunk-size validation in the loader, which stays as it is.

The risk in a change like this is an edit that looks like a rename but shifts arithmetic. So I check each one. The _IMGINFO size is still a uint sum of 12 and the stream length. chunkSize is still cast to uint when written. The rotate index expressions only swap the pointer name. The constructor must reset beforeAdding to null, and every add site must use the new name. The compiler will flag any leftover reference to finishedAdding, since the field is private.

Tests should show that nothing observable moved. An OnBeforeAdd handler should receive 0 for the first image and n for the (n+1)th on every add path. The colour count of a known image should be unchanged. Rotating left and right should produce the same pixels and swapped dimensions as before. Resizing 100x50 to 80x70 should copy the 80-by-50 overlap. A save followed by a load should round-trip names and images, with identical chunk size fields in the file.